Some of the input view code is hard to read and easy to break. The static field that records which number key the keyboard should ignore has an unclear name. A local flag that decides whether the clicked button is renamed to the truck button is named as if it were about left and right. Transform modes are matched by comparing their names as strings, and the truck button's name is assembled by joining strings. Please make the names say what the values mean and drop the string comparisons, with no change to how the buttons or number keys behave.

The view keeps a public static int, `currentTransformTaste`. It starts at 1 in setup, and `FormChanged` in the generic car sets it to the current transform plus one. The keyboard handler reads it to ignore the number key of the form already shown. A key from 1 to 4 triggers a button click only if it differs from this value and `clickActionsActive` is true. "Taste" is unclear to a reader, and the comment calls it "the car number that keyboard will pick to transform", which is the opposite of what the field does. I'll rename it to `currentTransformKey` and rewrite the comment: it is the number key of the form now shown, and the keyboard ignores it.

The field is public and static, so the rename reaches outside this file. The assignment in the generic car's `FormChanged` has to change with it. Any other reader or writer in the project probably breaks at compile time, which is the check I want, but I still need to search for it. The Alpha1 branch also needs its comment updated. It indexes `buttons[currentTransformKey - 2]`, so keys 2 to 4 map to buttons 0 to 2, and any value outside 2..4 goes out of range. The rename leaves that range as it is. The branch only runs when the value is not 1, so the start value of 1 still keeps it from indexing at -1.

In the colour selection, `transformMode.ToString() == "Gun"` and its siblings compare enum names as text. Comparing directly against `TransformMode.Gun`, `Drill`, `Helicopter` and `Truck` gives the same result, because the strings match those member names. It also lets the compiler catch a typo or a renamed member. The surrounding `Contains(transformMode.ToString())` check on the button name still needs a string, because it matches against the GameObject name, so I'll leave it alone.

The local `actionLeftRight` is true when the clicked button is not already the truck button. In that case the button is renamed so that it now offers the return to truck. `renameToTruck` says exactly that. The rename itself joins `"Truck"` and `"Button"`. I'd rather take the name from `TransformButtons.TruckButton.ToString()`. I need to confirm that this enum value's name is exactly "TruckButton". Later code matches sprites by substring of the button name, and the truck check uses `Contains(CarTransforms.Truck.ToString())`, so the name must keep containing "Truck".

I considered collapsing the four colour ifs into a switch or a lookup. That is a larger reshaping than I want here. Each branch still sets only `iconColor`, and an enum comparison is the smallest step that removes the string matching. Restoring `initialNames` before the rename also stays as it is, so at most one button is named "TruckButton".

Tests should pin the behaviour down, not the names. Pressing the number key of the current form does nothing. After `FormChanged` reports form index 0, key 1 is ignored and keys 2–4 click buttons 0–2. Clicking a non-truck button renames it to "TruckButton" and restores the others to their initial names. Clicking the truck button renames nothing. Each transform mode still produces its own icon colour.